Adding a single PDO entry updates the list but never notifies listeners, so subscribers miss the change. Also, when entries are updated from a reference PDO, a reference entry with no counterpart in the original list spoils matching for the entries after it.

In the add path, after appending newEntry to _pdoEntries, the code calls WhatHappenToPdo.GetPdoEntriesAdded and throws the result away, so nothing is raised. Other changes probably already go through OnPdoInfoChanged, so the fix is to pass the descriptor there. I won't restructure the lock or build the descriptor any differently.

In the reference-matching loop, each pass pulls entries from the head of originPdoEntries, and skipped ones are never matched again. If the reference has an entry with no index and subindex match among the remaining originals, the while loop probably consumes the queue looking for it and leaves later reference entries unmatched. Before entering the loop, I skip any newEntry that has no match by EqualIndexAndSubindex. That fits the head-consuming design better than rewriting it as a lookup. Tests should check that adding an entry fires the event with that entry, and that a reference with a new entry inserted in the middle still matches the entries that follow it.